In the two-finger pinch-zoom handling, the current-position variables are named backwards: the first touch's position is called "2" and the second's "1". Everything still works, but the naming is misleading and easy to break on the next edit. Each name should match its touch index, and zoom behaviour must stay exactly the same.

Right now `nowPosition2` holds `Input.GetTouch(0).position` and `nowPosition1` holds touch 1. The crossing is undone in two places. `isEnlarge` is called with `nowPosition2, nowPosition1`, so it still receives touch 0 then touch 1. The baseline update assigns `oldPosition1 = nowPosition2` and `oldPosition2 = nowPosition1`, so `oldPosition1` still tracks touch 0. The result is correct, but anyone reading it has to trace both swaps to believe that. Someone "tidying" just one of the three places would quietly pair touch 0's old position with touch 1's new one and skew the distance.

I'll rename at the source so `nowPosition1` is touch 0 and `nowPosition2` is touch 1. Then I'll straighten the `isEnlarge` argument order and the baseline assignments to match. I'm not leaving the names and only reordering the call, because that would keep the mismatch. The behaviour stays identical. The fewer-than-100-pixel guard and the rule that the baseline advances only inside that branch stay as they are. A test should confirm that spreading two fingers still yields a positive distance and zooms the same as before. It should also check that a jump of 100 pixels or more still leaves the baseline unchanged.